Roles break in a few small but visible ways. A role spawned without its info data throws during setup and again in the attack logic, instead of behaving like an ordinary non-boss role. A role with no shadow object throws when it dies, so its death animation and cleanup never run. Repeated hits in quick succession stack several hit-colour flashes on top of each other, leaving the colour out of step with the latest hit. Each of these should simply work: info-less roles act as normal, shadowless roles die cleanly, and only the newest hit flash plays.

In Init the role passes info.boss to UIControl's InitHp and then tests !info.boss to hide the slider. The comment there already admits that info must be set before Init runs. Any role created without a RoleInfo throws a NullReferenceException at that point. The attack branch has the same weakness where it checks info.id == 35 for the monster that uses its first attack only within 2.5 of its target. The natural reading of a missing info is "not a boss, not monster 35". So I'll treat a null info as false in both places. The slider is still created but hidden, the same as for any other non-boss role. That means the rest of the role code that uses hpslider keeps working without further checks.

The hit flash is a real bug, not just a crash. The damage path calls StopCoroutine(hitEffect()) and then StartCoroutine(hitEffect()). Each call to hitEffect() builds a fresh enumerator, so the stop targets an enumerator that was never started. The running flash keeps going, and every hit adds another coroutine that writes to the same MaterialPropertyBlock. The comment says the restart exists to keep the colour in sync, so the intent is clear. I'll keep the running enumerator in a field, stop it if it exists, and then start a new one and store it. Stopping by string name would also need a string-based start. StopAllCoroutines would kill unrelated coroutines on the role. Holding the reference is the narrowest fix.

Shadow is only assigned when a child named "Shadow" exists, yet both death paths call shadow.enabled = false with no check. For a shadowless role that throws after the role has already been removed from Battle's rolelist, so the dead animation and the WaitDestroy never happen. Guarding both paths with a check on shadow fixes that. Other places that touch shadow or info probably need a look for the same pattern.

Tests should cover these cases. Two hits in quick succession should leave exactly one flash coroutine running. A role without a Shadow child should die, play "dead" and gain its WaitDestroy. A role with null info should initialise with a hidden hp slider and run its attack logic without throwing.